After the event detail page is refreshed, tapping the LIKE link can fire its action more than once, so the invite-call status is set repeatedly. This matters because the page is expected to be refreshed in normal use. Each link should be taken exactly once after a refresh, and opening the gift box from the same page should not log any exception.

Today the test only taps the LIKE link on a freshly opened event detail page and checks that "SetShopInviteCallStatus id: 1 , status: 10" appears somewhere in the log. That check passes no matter how often the call happens, so it cannot catch handlers piling up. My guess is that EventDetailPopupController.OnClickRefresh reloads the page and registers the link callbacks again without dropping the old ones, so one tap runs the action twice. I still need to check where the web view's link handling is wired up, make that registration happen once per page, and make a refresh replace the earlier handler rather than add to it.

The test should refresh the page first, then tap LIKE, and assert with Regex.Matches and Assert.Single that the status line shows up exactly once. Checking only that the log contains the line is not enough. After the gift box link opens GiftBoxDialogController, the test should also assert that the log has no "[Exception]", because a stale handler after a refresh could throw there too. Regex needs a new using.